Two test fixtures each copy the shipped Assets into the test's persistent folder and point Application.dataPath at that copy, using the same hand-written loop. Every test that needs editable sample data has to repeat this. It should be a single reusable step in the shared test base.

Right now APathThatTheBuildingInstructionLacksEndsInTheBrokenDataPopup walks every file under TestPaths.Assets. It copies each one to the same relative place under PersistentPath/Assets, creating folders as it goes. It then edits the 10001.xml recipe and sets Application.dataPath to the copy. UseSampleWithABiggerFirstStep in the StepAids tests does exactly the same copy before editing house.lxfml. That repetition invites drift.

I'll move the copy loop and the dataPath assignment into a protected UseAssetsCopy method on the shared base class, which already sets persistentDataPath. It returns the copy's folder so callers can keep editing files inside it. Setting dataPath before the edit instead of after is fine, because nothing reads the data until Open() runs. The copy still lands in the per-test PersistentPath, so a test's edits stay out of the shipped Assets. The existing tests, which still need to pass, are the check: the broken-data popup still appears after the "Roof" to "Garden" swap.